The UI tests start the form in whatever language the last run left in the registry, so their results depend on test order. Each test should instead start the form in a known language, Portuguese by default, unless it names another or deliberately keeps the previous choice. Tests also need a way to pick a file in the save and open dialogs, so that file-saving features can be tested.

At present StartForm only creates FormRBM, shows it and optionally stops the timer. The language comes from LanguageNumberRBM under Software\pelveRel in the current user's registry. StartTests works around this with its own private SaveLanguage helper, but other test classes do not set the language. Their asserted texts, such as "Ocorreu uma exceção.", therefore depend on which test ran last. I will move the registry write into StartForm. It gets a new sLanguage parameter that defaults to "1" (Portuguese). A test that needs Spanish passes "2", and a test that checks the saved choice survives a restart passes null, which skips the write. This is better than asking every test to call a helper, which is easy to forget. Once the helper is gone, StartTests no longer needs its Microsoft.Win32 import, and its language test uses null for the second start.

For file dialogs I want a ChooseFile helper that works on the dialog form the Dialogs hook hands over. It picks the plain ComboBox whose first item contains "(", which is the filter list. It sets the 1-based filter index and types the path into the other combo. Then it clicks the button labelled "Save" or "Open". The Single calls will throw if the dialog layout is different, which is better than quietly picking the wrong control. A status-save test should check that the file's contents match txtResult line by line, each line ending in CRLF.